The data helper class can only run a statement built as one SQL string. The user list page needs to insert and update rows holding passwords, names and numbers. Those values should go in as typed parameters, with nulls stored as database nulls, and callers need the count of rows changed.

Right now the helpers open a connection and run Command(conn, sql). The non-query one returns only whether ExecuteNonQuery changed more than zero rows. Every value therefore has to be spliced into the SQL text. The user page's existence check already does this, passing the account name through MyCode and wrapping it in quotes. That works for a lookup. It is awkward for a row with passwords, optional integers such as UserNo or MailSpace, and free text. I would rather not quote and convert each of those by hand.

I'll add an ExecSQL overload that takes the SQL plus name/value tuples as a params array. It uses the same Open and Command pair and creates each parameter with cmd.CreateParameter, so it stays provider-neutral. It maps a C# null to DBNull.Value, because a null Value would otherwise go out as no value at all. The page's Number helper already returns DBNull for a blank number, so both routes end as a database null. It returns the affected row count, not a bool.

The parameter names must match the provider's placeholder syntax; that is up to the caller. A test should save a user with a blank number and check that the column is NULL. It should also check that quotes in a name are stored exactly as typed.